The tests build and save an employee list in two separate places: a private helper in the mail-sending tests and an inline copy in the EmployeeTable round-trip test. They should share one way of saving employees, so a layout change gets fixed once.

Right now the send tests have a static SaveEmployees helper. It builds an EmployeeTable with a DataSet named "Employees" and a table "Employee" with the EmployeeId, EmployeeName and Email columns, splits each "id,name,email" string into a row, and calls Save, discarding the result. The EmployeeTable round-trip test repeats the same setup inline, because it needs Save's boolean to assert on. Since ProgramFolder already holds the shared test setup, I'm moving the helper there as a public static method. It will return Save's bool, so the round-trip test can assert on it.

The helper has to reference SalaryMessenger and System.Data. Then I update the three send-test call sites and replace the inline setup in the round-trip test. The round-trip test should still pin down that Save returns true and that Read gives back two rows, the second being E2, Bruno, bruno@example.com. Splitting on commas means a name with a comma would break, but none of the test data has one.